The table view needs to tell a normal card play apart from the end-of-round display of a side player's leftover cards (tempWinCardList). Today OutCardsHandler cannot make that distinction. Every caller must state which case it is, so that reveals are handled differently while the local player's own plays keep behaving as they do now.

When the local player plays cards, this code hides the played card objects in mycardslist. It then calls myoperaCom.OutCardsHandler with the cards, the prefab, DDZSuperGuanEggManager's topCardTypeId, localTopBombType, and issvr passed by name. Elsewhere the left and right seats call the same handler to show tempWinCardList, passing only the cards and prefab. Nothing tells the handler which kind of call it is getting. The plan is a bool argument that comes after the bomb type. The reveal callers will pass 0, 0, true, and this real-play call will pass false.

I pass false explicitly instead of relying on a default. That keeps the call readable, and it still compiles whether or not the parameter ends up with a default. issvr stays a named argument, so it still binds correctly after the new positional one. Every other OutCardsHandler call site still needs a look so each one picks the right value. A test should check that a local play still shows its normal card-type and bomb presentation, and that a reveal goes down the new path.